String utilities in the converter are spread across several overlapping static classes: CsVb_clsText, Conversion's text helpers, StringSearch, StringUtil and others. These expose near-duplicate operations under inconsistent names such as BeginsWith, EndsWithChar, IndexOfText, ReplaceText, ConvertCode, SplitText and IsTextAtPosition. Callers have to guess which class holds which routine, and similar behaviour is hard to keep consistent. The wanted outcome is one consistent string-helper surface with conventional .NET-style names, used throughout the codebase including the General path and folder utilities. Conversion output and path handling must behave exactly as before.

The General class does path bookkeeping for the converter, and it currently reaches into two different text helper classes for simple string work. The folder-validation routine uses CsVb_clsText.BeginsWith to reject a target inside the folder being converted. GetFormattedPath uses CsVb_clsText.EndsWithChar to check for a trailing separator. The relative-path resolver loops on CsVb_clsText.IndexOfText looking for ".." plus the separator. The code-writing paths normalise "\r\n" to "\n" with Conversion.ReplaceText when ContributeLines is on. The common-folder logic uses Conversion.IsTextAtPosition and Conversion.SplitText. None of these needs anything special, but the calls are split across two classes with idiosyncratic names.

The root problem is project-wide, not specific to this file. Helpers with the same job live in CsVb_clsText, Conversion, StringSearch and StringUtil. Other files are being moved onto a single StringHelper at the same time, and bracket and identifier utilities are being renamed too, so General has to follow or it will stop compiling once the old names go. I am consolidating rather than adding thin wrappers over the old classes, because wrappers would keep both vocabularies alive. The names I am choosing mirror System.String: StartsWith, EndsWith, IndexOf, Replace, Split. StartsWithAt covers the positional comparison that IsTextAtPosition did.

The risk here is semantics, not syntax. Each new method has to keep the flags and overloads its predecessor had. Replace keeps the two trailing boolean arguments that ReplaceText took. Split keeps the char delimiter and the boolean that SplitText used. StartsWithAt keeps the position argument and both false flags. IndexOf needs both a two-argument form and a form with a start index. EndsWith needs a char overload for Path.DirectorySeparatorChar, and StartsWith needs a string overload for the folder prefix. I still need to confirm that case sensitivity and any code-aware behaviour match. If the old IndexOfText ignored quoted text or compared case-insensitively and the new IndexOf does not, path detection could change. That matters for the backslash check that decides folderDelim, and for the ".." loop, which would spin or stop early if matching changed.

Beyond this file, every other caller of the retired names has to move in step. I probably also need to search for remaining uses of CsVb_clsText and the Conversion text helpers before deleting them.

Tests should pin down the following behaviours:
- A target folder equal to the source is rejected, and one nested under it with a separator is also rejected.
- A sibling folder that merely shares the same name prefix is accepted.
- GetFormattedPath leaves paths that end in a separator unchanged.
- Relative paths with several "../" segments resolve correctly.
- The common folder of two slash-separated paths is computed correctly.
- "\r\n" collapses to "\n" only when ContributeLines is enabled.